The calc6 members of LTN are split across two files. The field PIN hands to UG.O and the parameterless step PIN's XN() asks for sit apart from the other calc6 steps. They should live together so readers find every calc6 step in one place. Behaviour must not change.

Here the calc6 comment says these are the steps NHN's transient run asks of its calculation data. Right now only O(IG, List<SoilLayerItems>, SoilParameter) lives in this file. The object field gim and the parameterless O() sit in another file, after the warning list gjf, under a bare "// calc6:" marker. Both files are in namespace A. The throw text names LTN.O(), so the other file is probably another part of the same partial class. I still need to confirm that before I move anything. I could leave them where they are and add a cross-reference, but this file already has the calc6 heading and its description. Grouping them under that heading is the clearer choice.

Both declarations have to come out of the other file in the same change, or the class ends up with duplicate members and will not compile. The two O overloads have different parameter lists, so putting them side by side causes no clash. The move changes nothing else. gim stays a public object that nothing shown sets, and O() still throws NotSupportedException with the same message. A check should make sure the project builds and that calling O() with no arguments still throws that exception with that text.